The data exchange code no longer builds. This export context reads the job's coordinate azimuth setting through an enum name that does not resolve, and it lacks the radian angle values it needs. Export has to build and keep writing the correct "North" or "South" header value.

Right now the header setup builds ha0 from the H0 direction, cod from the coordinate order, and za0 by comparing m_param.Job.CoordinateAzimuth with CoordinateAzimuthDirection.North. That enum name probably no longer matches the type of the job's property, which I expect is the nested CoordinatePrmIO.AzimuthDirection, so I'll point the comparison there and keep the mapping as it is: North gives "North" and anything else gives "South". I'm not adding a conversion shim between two enums, because that would hide the real type. The class also seems to need pi, 90° and 270° in radians. I'll add them as private constants built from Math.PI, next to the unit constants, so they stay local to this class. I still need to check which code uses them.

This is part of a wider build fix. Import and ImportExecute become virtual and throw by default, so export-only contexts and states don't need stubs. A test should check that za0 comes out "North" or "South" for each azimuth setting, and that ha0 and cod still follow the H0 direction and the coordinate order.